The GameSave accessor for the hero's current Super Saiyan stage is named getCurrentSJJ, a misspelling of "SSJ". The misspelling makes it hard to find and invites more confusion. It should be spelled SSJ everywhere it is called, with no change in behaviour.

Today GameSave.getCurrentSJJ returns ReadPlayerPrefebsInt("SSJ"). ProfileController.OnEnable calls it three times: twice to pick the sprite stage, where a stored 0 falls back to 1, and once to build the "SSJ " label. PlayController uses the same fallback pattern. The stored key and the UI text both say SSJ, so only the method name is wrong. I'm renaming the method to getCurrentSSJ instead of adding a correctly named alias. An alias would leave two names for the same thing and keep the typo alive.

Because it is a rename, every call site has to move with it. That means ProfileController, PlayController, and probably other scripts; a project-wide search for getCurrentSJJ should turn them up. The compiler will flag any I miss. The PlayerPrefs key "SSJ" stays as it is, so saved progress is unaffected. A check should confirm that a stored 0 still shows the SSJ1 sprite with the label "SSJ 0", and that a nonzero stage loads the matching sprite and label.